Calling Init again on the device manager leaves the polling thread from the earlier Init running. That thread keeps polling device lists that are being cleared and refilled, and each re-init adds one more poller. A re-init should leave exactly one polling thread, on the new devices.

Init already closes the devices and clears the per-subsystem lists before reading the profile again, so old drivers do not stay open. The comment before the new InputDevicesThread is created says plainly that the thread from an earlier Init is not stopped. That old thread keeps running InputDevicesThreadFunction against bankTerminalManager and the other lists while they are cleared, closed and refilled. Each Init adds one more poller. The old thread must be stopped before CloseDevices and before the clears, not after. Stopping it after would leave a window where it touches closed ports or half-filled lists.

Polling probably has no stop flag, so I abort the thread if it is not null and then Join, which makes sure it has really ended before cleanup. The assignment further down in Init, after CloseDevices, the clears and InitDevices, overwrites the field, so there is no need to null it. I also fix the comment. A test should call Init twice and check that only one polling thread is alive afterward and that the first one has ended.